The access time zone screen for door-pro controllers mixes up readers between devices. Reader numbers are only unique within one controller, but today adding reader 3 on a second controller is refused as a duplicate. Deleting reader 3 on one controller also wipes every controller's reader 3. The screen can also show data from the previously selected device, and clicking the holiday grid's header fails. Reader add, delete and detail lookups should act only on the selected controller, and each screen should always show that controller's own data.

The reader SQL in this form filters DoorBasic only by DoorNo. That covers the duplicate check before adding a reader, the delete in the reader delete handler and, elsewhere, the query that loads one door's settings. The list query that fills dgvReader already filters by MachineId taken from lvItem.SubItems[9], so the schema clearly keys readers per controller. I'll add the same "and MachineId=" condition to the count, the delete and the detail load. Scoping by the selected device matches how the grid is already filled, and it is better than making DoorNo unique across all controllers, which would break controllers that each have their own reader 1, 2 and 3.

The stale display has two causes. When a device is chosen, the code sets cmbTimeZone0.SelectedIndex to 0 and relies on cmbTimeZone0_SelectedIndexChanged to reload the zone grid. If the index is already 0, the event never fires and the grid keeps the last device's zones. I'll call the handler directly in that case and set the index otherwise, which avoids loading twice. In the reader loader, the method returns early when dTable is null and leaves the old DataSource bound, so I'll clear dgvReader.DataSource before that check. For holidays, I'll call HolidayInit() before DrawHolidays(true) after EnableDevice in the device read path. That probably resets the holiday state so nothing from an earlier device carries over, but I still need to check what HolidayInit touches.

In dgvHoliday_CellClick, a header click gives e.RowIndex < 0, and indexing Rows with it throws, so I'll return early when e.RowIndex < 0. I'm also moving ModifyOrAdd = false to after cmbHoliday.Text is assigned. Setting the text probably raises a change handler that flips ModifyOrAdd back to "add", which would turn an edit into an insert. I should confirm what that handler does.

The test should set up two controllers that both have reader 3. It should select the second one, call butDel_Click, and assert that the first controller's row, named "Front door", is still in DoorBasic for DoorNo=3. Adding that second reader 3 also exercises the duplicate check, which must now allow it. Useful further checks are reselecting a device while cmbTimeZone0 is already at index 0 and confirming the grid reloads, and clicking the holiday header without an exception.